The export menu should list ICO by its format name alone, not as a single size like the other formats. Choosing it should write one icon file holding the usual Windows sizes, because an ICO bundles several resolutions and a size label would mislead users.

Today IcoExporter only has a constructor that takes an array of sizes, storing it as Sizes and taking Size from its first entry, so an empty array would fail. The base exporter is gaining a Name that defaults to the upper-cased format type, a space and Size. For ICO that would label the entry with one number, probably "ICO 16", while the file holds several sizes. The other exporters are getting constructors that take a name, a size and SizeUnits. ICO doesn't fit that shape, so I'm giving it a constructor that takes only a name and chains to the array constructor with 16, 32, 48 and 256. That keeps the size logic in one place, and the array is never empty.

The model types now live in Velvotro.Interfaces, so the usings move from the Core namespaces. Units stays at its default for ICO. That probably doesn't matter, but the menu code that reads it still needs a look. A test should check that Name returns the given name, that Sizes is exactly 16, 32, 48, 256, and that Size is 16.